When the team selection screen is opened as a dialog, it sometimes shows up in a half-configured state. The "_AVAILABLE" marker and the per-call settings, probably the callback and the team and player filters, can apply only after the screen has already started opening, so what the player first sees may be wrong. Separately, switching the 3D team display replays the change-team animation based on the wrong notion of "current team", so it can fire when it shouldn't or miss when it should. Both should behave consistently.

Right now `ShowDialog` calls `GameScreenManager.GotoScreen` for `ScreenID.SelectTeam` first. Only afterwards does it fetch the `Screen_TeamBehaviour` component, set it up, look up `_fixAvailable` and deactivate it. Whatever the screen does while it is being shown, such as its show or refresh logic, probably runs against stale state from the last use. I am moving the `GotoScreen` call to the end, after all the configuration, and keeping its arguments and the returned `result` exactly as they are. `GetScreen` is only called after navigation in the current code, so I still need to check that it hands back the screen object before navigation. I still need to check that `SearchForChildByGameObject` finds "_AVAILABLE" while the screen is inactive, and that nothing in the setup relies on the screen already being open.

In `_SetTeam`, the guard compares `teamName` with `SelectedTeam.name`. That is probably an object name rather than the team's identifier, and it may not track what is actually displayed. The 3D model follows `_currTeam`, so I compare against `_currTeam.TeamName` instead. The toggle of `_ChangeTeamShoot` then restarts only on a real change. I should confirm `_currTeam` is always assigned before `_SetTeam` can run, or a null check is needed.

A test should check two things. First, opening the dialog leaves `_AVAILABLE` inactive and the filters in place from the first frame. Second, selecting the already displayed team does not retrigger `_ChangeTeamShoot`, while picking a different team does.